Forms that take Persian text currently leave the keyboard on whatever language was last active, so users have to switch layouts by hand. When the station is set to use a Persian keyboard, the input language should switch to Persian if one is installed; otherwise it should fall back to the system default.

The session class already holds the user, the period, today's Persian date and a few paths. Nothing in it touches the input language, so each window starts with whatever layout the user last left active. The station record carries an xKeyBoardFarsi setting, and the need is one shared call that honours it. I want it on the session class, so any form can call it without repeating the lookup.

I look for the Persian layout among the installed input languages by the culture's two-letter code "fa", not by a fixed layout name. A station may have more than one Persian layout, and I take the first one found. If the setting is not "1", or no Persian language is installed, I set the default input language instead of leaving the current one. That way the call always ends in a known state and never throws for a missing layout. The InstalledInputLanguages collection is untyped, so it needs Cast, which means bringing in System.Linq. A test should check that each of the three cases lands on the expected language. Which forms should call this still needs a look.